When a pipe is sent a message on one of the self directions, or sends one upward itself, the message never reaches the pipe's own plugged-in parts. An entity told something about itself never reaches its components or states. A vehicle telling its driver skips its own parts. An entrance step reporting success or failure to its parent never passes through the step's own parts. Such messages should reach the pipe's own parts, as messages going down, before going up or stopping. A message passed up from a plugged-in pipe must not come back down to it.

Today every ProcessMsg overload runs this pipe's own handlers and then decides. If a handler consumed the message, or the direction is self-only (IsSelfOnly, anything at or past DispatchSelf), it returns right away. Otherwise it goes up through DispatchMsg_Up or down through DispatchMsg_Down with the except pipe. So a self direction touches only the pipe's own handler list. An upward message goes straight from this pipe's handlers to the parent. In neither case do the pipe's plugged-in parts see it, although those parts (components, states) are often what needs to react.

The cause is that self and up dispatch were built as "this pipe, then maybe the parent". The pipe's own parts are left out entirely. I want a single step, shared by all five overloads (no args up to four generic args), that runs after the pipe's handlers have not consumed the message. It should send the message down to the pipe's own parts with direction DOWN and no except, at depth + 1. If a part consumes it, that ends the dispatch with true. After that, the self-only directions stop with false. Up and down directions continue exactly as before. A small predicate, ReachesOwnParts, decides when the step applies. It holds for any self-only direction, and for an up direction only when except is null. A non-null except means the message was passed up from a plugged-in pipe. Sending it back down would deliver it to that child a second time, and could bounce it back and forth. I still need to confirm that DispatchMsg_Up actually passes the sender as except when it calls the parent's ProcessMsg. The guard depends on that.

I considered other options. One is to make callers send twice, once to self and once down. That scatters the rule and runs the pipe's own handlers twice. Another is to reroute the self directions wholesale to DispatchMsg_Down. That would change the down path's handling of except and ordering for all messages. Reusing DispatchMsg_Down with DOWN and null gives the parts the same ordering they already get for ordinary down messages: plugged-in order, plus whatever subclasses add such as the current sub-state. The down direction itself is left alone.

The ordering now matters more. Own handlers run first and consume by default. A handler on the pipe that merely observes a message will now hide it from the parts. Handlers that should let the message through must call SetDoEventReturnFlag(false). OnMonsterKilled, and the kill path that reports to the battle server, do exactly that, so the scene's doors (LSSceneJumpPointSpawner) still count the death. Other handlers on self or up messages probably need the same review. Likewise, a part that consumes an upward message now stops it from reaching the parent. The entrance step's EntranceStepDone, which sends ActionOk or ActionFail TO_PARENT, relies on its own parts not eating those ids. That is worth checking.

The recursion uses depth + 1 like the existing down path, so whatever depth limit DispatchMsg_Down enforces still bounds it. An up message reaches the step once, at the pipe that starts it. Parents reached through DispatchMsg_Up carry an except, so they skip it. The class summary also needs rewording. Up now means the parent after the pipe's own parts, and the self directions now mean the pipe's own parts rather than nowhere.

Tests should pin down several cases. A self-direction message reaches a component plugged into the pipe and returns false if nobody consumes it. An up message sent by a pipe reaches that pipe's parts before its parent, and a part consuming it stops it before the parent. A message forwarded up from a child is not delivered back down to that child, and its sibling parts do not receive it either. Down-direction dispatch behaves exactly as before. The generic overloads deliver their arguments to the parts unchanged.